The DynLayout code has two delegate types for an index control's "index changed" notification. One is a local IndexValueChangedEvent carrying a ValueChangedAction and CancelEventArgs. The other is DynLayoutDefs.IndexValueChangedDelegate, which carries a string value. There should be one shared, cancelable signature, so that handlers and subscribers do not need to know which type a given control uses.

Right now IDynIndexControl and DynIndexTab expose indexValueChanged through IndexValueChangedEvent, which is declared next to ValueMapChangedEvent in this file. DynLayoutDefs also declares an IndexValueChangedDelegate with a different shape, (IDynControl, string). So there are two "index changed" contracts that disagree, and only the local one lets a handler veto the change through CancelEventArgs. I want the shared definition in DynLayoutDefs to be the single one. I will give it the cancelable signature (sender, ValueChangedAction, CancelEventArgs), drop the local delegate, and type the interface event and the DynIndexTab event with it. I prefer this to keeping the local type and deleting the DynLayoutDefs one, because DynLayoutDefs is already where the other shared control delegates live.

Changing the signature of DynLayoutDefs.IndexValueChangedDelegate breaks any subscriber written against the old string form. Every handler and raise site probably still needs a look and an update. Other files need a matching change as well. A test should check two things: a handler that sets Cancel stops DynIndexTab from switching index, and the action value reaches subscribers unchanged.